The info-file COM object never remembers which file it was loaded from. Once a file is loaded, choosing a locale has to read that file again so it can fill the function, operator, constant, variable and exception lists and the library strings for that locale. With no file name kept, it cannot do this. The object needs to hold on to its file's name for its whole lifetime.

Today `wp` allocates the object and stores the outer pointer at +8. It then constructs the six library wide strings that start at +196, stepping 28 bytes at a time up to 364. The destructor path tears down the five entry vectors and that string range, then deletes the critical section, frees the block and unlocks the module. No member holds the path of the loaded file. The loading code assigns a wide string at +44 and later reads it back with `WideStringCStr` when a locale is chosen. The object must own that string at +44.

I'll construct a wide string at +44 right after the outer pointer is set, alongside the library strings. Teardown will destroy it after the library-string range and before the critical section goes. Assigning into unconstructed memory or leaking the buffer would both be bugs. I'm putting the slot at +44, between the critical section's flag at +40 and the locale list at +100. That gap is probably free, but the object's size and the offsets used elsewhere still need a look. The summary comment should list +44.

A test should load a file and then switch between two locales. It should check that each switch fills the lists from that locale. It should also check that an unknown locale returns E_FAIL, and that releasing the object afterwards leaves the module unloadable.